When a sale is paid with several cash rows, local currency or foreign currency or a mix, each recorded payment row caps its settled amount at the full due amount. Nothing accounts for what earlier rows already covered. With 100 due, paying 60 and then 60 records 120 settled against a 100 bill, so the settled total overstates what the sale actually cleared. The settled amounts across all rows of one sale should add up to no more than the due amount, with later rows settling only what is still outstanding. Received amounts should stay exactly as tendered.

Today the loop over payment rows builds a VMPaymentInfo for each row. A row with no VMAccountingFX tag becomes a local cash payment. Its SettledAmount is txtumb when txtumb is at most _DueAmount, and _DueAmount otherwise. The foreign-currency branch does the same with TxFxAmount. Each row is compared against the whole _DueAmount on its own, so two rows that each fall below the due amount both settle in full, and the sum can exceed what was owed. The existing comment says as much: the cap is applied per row against the whole due amount.

The fix is to carry a running remainder through the loop. I declare remainingDue next to txtumb and TxFxAmount, starting from _DueAmount. In each branch I take the smaller of the row amount and remainingDue as the settled value, subtract it, and use that value for SettledAmount. The comment changes to say the cap now applies against what earlier rows have left due. I considered summing settled amounts after the loop and trimming the last row, but that would change a record already built. Deciding each row's share as it is created keeps the logic local and handles both branches the same way. DueAmount on each row stays _DueAmount, and ReceivedAmount stays the full tendered value, so change-giving based on received minus settled still sees the overpayment.

For edge cases, once remainingDue reaches zero, later rows settle zero but are still recorded with their received amount. A single row behaves exactly as before. The FX branch compares TxFxAmount with a local-currency remainder. That looks like the intent, since the old code compared it with _DueAmount too, but it is worth confirming that TxFxAmount is already converted to local currency. A negative row amount would increase remainingDue; I leave that as it is and should check whether such rows can occur. Anything that reads SettledAmount expecting the old per-row cap probably needs a look.

Tests should cover 100 due paid as 60 and 60, expecting settled 60 and 40 and received 60 and 60. They should also cover a mixed local and FX pair, a single overpaying row of 120 that still settles 100, and a third row after the due amount is met, which settles zero.